Callers of a WebRequest cannot get at the underlying HTTP request that was actually sent. Code that needs to inspect, log or cancel the in-flight transport request has no way to reach it. Expose the HTTP request of the most recent attempt on WebRequest, readable from outside but set only by the request itself.

Right now the send path builds a local HTTPRequest from BuildUri(), the method and the OnHTTPResponse callback. It then sets the timeout from WebServices.RequestTimeoutSeconds and injects system and custom headers. The object is never stored, so once that method returns, nothing on the WebRequest points at it. I want a public property with a private setter, alongside ResponseHeaders and AdditionalData, and I assign it right after construction so it is set before headers and the timeout are applied.

Because the send path can run more than once (it resets ResponseStatus to Pending each time), the property holds only the latest attempt and is overwritten on a retry. It stays null until the first attempt. I'll document both facts in the summary. Whatever needs to read it, such as abort or diagnostics code elsewhere, probably still needs to be updated. A test should check that the property is null before sending, is non-null after sending, and is a new instance after a resend.